In the project editor, several methods use placeholder local names that say nothing about what they hold. In CheckObjects the Modbus list is called `list2`. In UpdateInfoExternal and UpdateInfoExtraMBS the change-tracking boolean is just `flag`. In AddTemplateConversionsToProject the two index lists are `list` and `list2`. This makes the code hard to read and review, especially in CheckObjects, where two parallel lists are indexed together. Please give these locals descriptive names so each one's purpose is clear when read, with no change to behaviour.

CheckObjects builds `list` from the active entries of `mInternal._bacObjects`. It builds `list2` from the entries of `mExternal._mbmObjects` whose matching BACnet object, looked up by `configID`, is active. It then walks both lists with the same index `i`. For non-virtual objects it calls `mExternal.CheckProjectObjects(list2[i], ...)` and runs the input/output read/write function checks, setting `firstError` to `list2[i].configID` before returning a message. The summary comment already warns that the second list is indexed in step with the first. With a name like `list2`, though, a reader cannot tell which list is the Modbus one without scrolling back up. I'll rename it `mbmObjects` and update the doc comment to match, since it mentions the name directly. I'll leave `list` alone here. It is the driving list, and renaming it would spread the change across the duplicate-name query and the loop for little gain.

UpdateInfoExternal and UpdateInfoExtraMBS each declare `bool flag = false`. Most switch cases set it to true when a control's value differs from the stored setting. At the end, `UpdateNeedSave(sender, e)` is called if it is set. The variable means exactly "a save is needed", so `needSave` mirrors the method it gates. One case sets it unconditionally: `cb_dataType`-style handling in UpdateInfoExtraMBS, where the comment says any data-type selection counts as a change. That assignment gets renamed too, with its semantics kept. The `cb_addReadSignal` case has a comment about "the flag is updated". That comment refers to the model's poll-read-signal state, not this local, so I'll leave it as is. I can't see the case bodies for the lines I skip, such as the `nb_*` entries between `nb_timeInterFrame` and `cb_enablePollRecords`. I need to check them for any remaining `flag` uses, or the build will fail.

In AddTemplateConversionsToProject, `list` and `list2` are passed to `JalvirixBACnet.UpdateConversionIdxObjects` and `JalvirixMb.UpdateConversionIdxObjects` respectively. Going by their use, they probably accumulate indices of objects already remapped, so one object isn't rewritten twice when a filter or operation index shifts. Both are cleared between the filter pass and the operation pass. I'll name them `changedBacObjects` and `changedMbmObjects`. Whether "changed" matches what those helpers actually record still needs a quick look at the helper implementations. The name should not mislead if they track something else.

I'm choosing plain local renames over other tidy-ups the code suggests, such as pulling the parallel lists into pairs, or replacing the switch-and-flag pattern with a helper that compares and assigns. Those would change structure and risk altering subtle ordering, like the `cb_addReadSignal` case that must run before the model field updates. The goal is readability only, so renames keep the behaviour identical and the review trivial.

Edge cases are limited to the compiler. Every reference must be updated within each method's scope. None of these names escape their method, so no other file is affected. No `nameof` or reflection on locals is involved.

There is no behaviour to test. The existing validation of mismatched read/write functions should still return the same messages and `firstError` values. Changing any tracked setting should still trigger `UpdateNeedSave`, and any data-type selection should still trigger it even with unchanged values. A successful build plus the existing checks is enough.